The return-slip printing code, along with the repair-order printing, line summary and quick-estimate save code, compares ItemTypeID against bare numbers: 1 for labour, 2 for parts, 3 for sublet, 4 for fluids, 5 for misc parts and 6 for tires. A reader has to remember or look up what each number means, and comments keep restating the mapping. Please make these item-type checks read by name across the project. Printed output must not change: same slip titles, same blank number field for sublets, and same joined description for tires. Otherwise a typo or a renumbering could quietly send lines down the wrong branch.

In the return report, ItemTypeID drives three decisions. The slip title comes from a switch: 2 gives pRetPart, 3 gives pRetSublet, 4 gives pRetFluid and 6 gives pRetTire. The number label is printed with no value when the type is 3. The description is Desc2 joined to Desc3 with " - " when the type is 6, in both the per-line cell and the slip body. None of this is wrong today. The trouble is that the meaning lives only in the literals and in the comments beside them, so a reader has to trust the comments.

I want each comparison to use the type constant on its item class: cPart.PartType, cSublet.SubletType, cFluid.FluidType and cTire.TireType here, plus cLabor.LaborType and cMiscPart.MiscPartType in the other files. A shared enum is the obvious alternative. But ItemTypeID is compared as a plain number everywhere, and turning it into an enum would spread casts through the report, save and tax code. A constant kept with each item class stays next to the code that owns that type. The switch case labels also decide one detail: these values must be true compile-time constants (const), not static readonly, or the switches will not compile.

The values have to stay exactly 1 through 6, because they match stored data. Tires are the case to watch. The quick-estimate save records the tire's ROLineID, and later lines marked -1 link to it, so an off-by-one would mis-link lines rather than fail loudly. I'll leave the explanatory comments that mention the numbers, since they still map the names to stored values. The same replacement has to happen in every file that checks item types: repair-order printing, the labour-hours total and line description helper, and the tax-rate assignment. Any other spots in the project that test ItemTypeID against a literal probably need the same pass.

A test should print a return report with one line of each type. It should check that each slip title matches its resource, that the sublet slip leaves the number blank, and that tire descriptions still read Desc2 " - " Desc3. It should also assert the constants' numeric values directly.